When a user logs in to a different store, the local data is supposed to be wiped. Today the pub-plan detail rows survive the wipe. If the clear operation fails, nobody is told, and the app carries on with stale data mixed in. A full download of pub plans can also leave old detail rows behind. After a store switch or a full sync, the local tables should hold only the new store's data, and a failed clear should be reported.

`DeleteData` runs one `SqliteTran` batch that deletes from Categories, Items, PubPlanSheets, t_pub_plan_rule, BreakPoint and the scale tables. It leaves PubPlanDetailBs2 out, so the plan detail rows from the old store survive a branch change. It also ignores the boolean that `SqliteTran` returns. If the transaction fails, the switch goes ahead silently. I'm adding PubPlanDetailBs2 to the batch and throwing an `ApplicationException` when `SqliteTran` returns false. Callers on the login path probably need a look, so the exception turns into a failed login rather than a crash. Because `SqliteTran` is a single transaction, a failure should leave nothing partly cleared.

The pub plan import has a related gap. `DeleteByIds` only removes detail rows whose MasterId is in `deleteData`. On a full import, details belonging to sheets the server no longer sends stay orphaned. When `isFull` is set, I'll first delete every PubPlanDetailBs2 row for the current `TenantId` inside the same transaction, then reinsert. Scoping the delete by tenant, rather than wiping the whole table, follows the other per-tenant filtering. A test should log in to another branch after a full download and assert that Categories, Items, ItemAddendums, PubPlanSheets, PubPlanDetailBs2 and BreakPoint are all empty, and that the new BranchId is in place.